The SQL client library carries leftover `using` directives and duplicated accessors that make the delete-query code harder to read. Where a `SqlDeleteWhere` is referenced, it is not obvious which type is meant. The internal `DeleteTable` property on the delete condition only repeats the table link that the condition already holds. We want this tidied across the SqlClient sources. The delete statement must behave exactly as before, with its WHERE part always pointing at the statement's current table.

Today the delete statement keeps a `TableClause` and a `WhereClause` of type `SqlDeleteWhere`. When components are sited, it resyncs the WHERE part's table through `WhereClause.DeleteTable`. This happens when the table is re-sited, and when the WHERE part was created before the table. The condition class inside the `Telremex.Data.SqlClient` namespace also declares `SqlDeleteWhere`, and it exposes `DeleteTable` as a thin internal wrapper over its private `table` field. Since that wrapper is going away, the statement has to set the link through `Table` instead. I still need to confirm that `Telremex.Data.SqlClient.Conditions.SqlDeleteWhere` exposes a settable `Table` with the same meaning. The unqualified name `SqlDeleteWhere` probably resolves to the enclosing-namespace class before the imported `Conditions` one. So I spell out `Telremex.Data.SqlClient.Conditions.SqlDeleteWhere` in the field, the `is` test and the `as` cast, so the intended type is explicit rather than left to lookup order. The `using Telremex.Data.Common` directive appears unused here, so it goes.

The other sources get the same kind of cleanup. Unused directives such as the Columns, Tables, Joins and Exceptions imports are dropped, and base types are written as `Common.X`. I need to check that `Common` still resolves to the intended namespace wherever a `Telremex.Data.SqlClient.Common` namespace is also visible. A test should cover both siting orders, WHERE before table and table before WHERE. In each case the WHERE component should end up referencing the same table object as the statement, including after the table is re-sited.